The MD5 helper `getMD5String` in JalviRix.common names its digest buffer as if MD5 produced an encrypted string. That misleads readers into thinking the value can be reversed. The naming should describe it as a hash, with no change to the hex output callers depend on.

Right now `getMD5String` computes an MD5 digest of the encoded source string and stores the bytes in a local called `encryptedString`. It then loops over those bytes and appends each as two lowercase hex characters. The name is wrong twice over. The value is a byte array, not a string, and MD5 is a one-way digest, not encryption. Anyone reading or extending the code could easily take it for something decryptable, so I am renaming the local to `hashBytes` and updating its two uses.

I am deliberately keeping this to a pure rename. The `x2` formatting, the loop bounds and the comment about 32 characters for the 16-byte MD5 all stay as they are, so the output string is identical. I am not renaming the public method or changing its signature, because callers probably depend on it. A test should pin known MD5 vectors, such as the empty string and a short ASCII input under UTF-8, to the exact lowercase 32-character hex output, so the rename is shown not to change behaviour.